Two lookups behave badly on data they should handle. Document number generation can hand back "0" or a negative number as a real document number when no usable number is obtained, for instance when seeding changes no row. Callers expect "" whenever no number is available. Loading parameters breaks when the same PARAMNO appears twice, such as one row with a NULL CO and one with ''. One loader silently returns only the rows read so far; the other throws to its caller. Both should return every parameter.

GenerateDocNo already returns "" in two cases: when txtp is longer than 6 characters, and when the lookup throws. Otherwise it ends with number.ToString(). PREFIX and SUFFIX stay empty on every path, so the result is the bare number. If the number never rises above zero, probably because the seed changed no row, the caller gets "0" or a negative value that looks like a valid document number. I want to guard only at the point where numberstr is set, so any number not above zero gives "". This matches the existing failure signal, so callers need nothing new. I will also update the summary comment to list this third case.

The two parameter loaders both call Dictionary.Add, which throws on a repeated key. The first loader has a catch around its loop, so a duplicate PARAMNO ends the read early. The caller then gets part of the parameters and no error. The second loader catches nothing, so the duplicate reaches its caller as an exception. Duplicates can come from rows that differ only in a NULL versus '' CO. Rather than changing the SQL to collapse those rows, I will switch both loaders to the Dictionary_Add helper, which should keep the later value on a repeated key. I still need to confirm that it overwrites and does not skip. "Later" means reader order, and that depends on the query's ORDER BY, which is worth checking.

Tests should cover these cases. First, a seed that yields a number of zero or below returns "". Second, a seeded 10000 still returns "10000". Third, two rows with the same PARAMNO give a full dictionary that holds the later value, and rows after the duplicate are still read by both loaders.